The shared runtime helpers for logging, exception dumps and stream I/O are being gathered under one set of names: `xapi` for stream and general helpers, `xlog` for logging and `xerr` for exception handling. The protocol framing code still calls the old `AppUtils` class, so it no longer fits with the rest of the client and server code. Point this file at the consolidated helpers. The bytes on the wire must not change, and neither must error behaviour. That covers the handshake, length-prefixed frames, the compress and encrypt flags, and fail messages.

This file holds the static framing routines for the tcpcs protocol. One reads the two-byte version and status reply and throws `TcpcsClientException` on a version mismatch. `parse_buffer_stream` reads an int32 length, then pulls the body in chunks sized by the buffer. It refuses the encrypt flag and unzips when the compress flag is set. `build_buffer_stream` does the same in reverse. The fail routines read or write a marker byte, an int32 code and a four-byte-prefixed string, and take the title from `get_title` when only an error code is given. Every primitive here comes from `AppUtils`: `read`, `read_int32`, `HasFlag`, `read_string_x4`, `write`, `write_string_x4` and `get_title`.

The rest of the code base is moving to `xapi`, `xlog` and `xerr`. The params and response classes and the `ustpc` client are being switched at the same time, and the new runtime tests call `xapi.md5`, `xapi.app_proc_id` and the stream extension methods. If this file keeps calling `AppUtils`, it either breaks the build or keeps an old class alive only for one caller. I could leave `AppUtils` as a thin forwarding shim. I'd rather not, because two names for the same helpers tend to drift apart and I'd still have to remove the shim later. So I call `xapi` directly, member by member with the same names. That keeps the change mechanical and easy to review.

The real risk is a change in meaning, not in names. `xapi.read` must still return false on a short read and not throw. `parse_buffer_stream` relies on that to return null, and the handshake relies on it to return false. `read_int32` and `write` with an int must keep the same byte order, or every frame length and fail code becomes wrong. `read_string_x4` and `write_string_x4` must keep a four-byte prefix and the same encoding. `HasFlag` must still treat `BufferFrameFlag` as a bit mask. `get_title` must still accept a `tcpcs_error_code`. I still need to check each of these against the `xapi` source and not assume. `TcpConnection.use_stream` stays as it is in this file. In `ustpc`, which now derives from `TcpClientConnection`, the old `TcpStreamHelper.use_stream` call becomes an inherited `use_stream`. I probably need to confirm that the static `TcpConnection.use_stream` still exists and is reachable from here.

There is an edge in the chunked read. If the buffer is empty, a `TcpcsServerException` is thrown after the length is read but before any body chunk is read, and that guard stays as it is. A negative length still raises `ArgumentOutOfRangeException`. The encrypt branches still throw the client exception on parse and the server exception on build.

For tests, I want a round trip through `build_fail_stream` followed by the fail-parsing routine, so that the code and message come back the same. I also want a `build_buffer_stream` to `parse_buffer_stream` round trip with the compress flag, checked against the original payload, plus a check that the encrypt flag throws on both sides. A handshake reply with the wrong version byte should throw, and a truncated reply should return false. The new runtime tests already cover the string and int32 primitives: round trips for x1, x2 and x4, null at end of stream for x1, and a throw for an x1 string of 256 characters. The framing tests can build on those.